When a user changes a billing record's status by hand and saves, the start and end dates are cleared only if date tracking is enabled. This program has no date tracking, so stale dates survive. Loading an active record also wrongly marks the report grid as changed.

Today, when the record is filled from the form, `StarDate` and `EndDate` are nulled and the status switch decides Active only when `commandBar.IsDateTrackingEnabled` is true and `entityStatus` differs from `statusSwitcher.Status`. Elsewhere the project is dropping date tracking altogether; the activation handler now says so. That leaves this guard as a dead condition, and a manual status change never clears the dates. I will drop the date-tracking half and keep only the comparison against the status captured at load. I don't want to keep asking some other flag, because nothing else in the code stands for this rule.

On load, `reportGrid.hasChanges` is set to `entityData.Active`. That flags every active record as dirty before the user touches it. Another load path is already losing its `hasChanges` reset, so the field is probably going away. I'll remove the assignment and leave `entityStatus` capture and `SubscribeEvents` as they are. A test should check two things. First, loading a record, flipping the status switch and filling the entity leaves both dates null. Second, an untouched status does not take this branch.